In FATVendas, after Delete on the only order of a batch or F3 with an order loaded clears the screen, the same window should accept a new batch. Choosing the NF-e document again should find the company for the user, and the same order should load again. Today nothing proves this works. It matters because users keep the window open and start new batches in it rather than reopening the form.

The existing test opens FATVendas through AbreFaturamento. That helper creates the form and shows it over MainWindow(), then does the startup typing: "Nota" into Comprovantex, the pick through VDActiveControl, and the PVendaNr field. For each key, the test then checks that Delete or F3 leaves no rows in the grid, clears Comprovantex and raises no messages. It stops there. It never checks that the cleared window can start over, and that is the part a user depends on. Recovery could break if, say, the company lookup for the user only works on the first pass, or if some batch state is not reset. I probably need to look at whether FATVendas clears everything that setup relies on.

To test a restart I need to repeat the startup typing on a form that already exists. So I will move everything after f.Show into a separate helper, Inicia(f). AbreFaturamento will call it, and the test can call it again on the same f. Copying those lines into the test would let the two drift apart. After the clear, the test will call Inicia(f), then Adiciona(f, p) expecting no messages, then expect exactly one grid row. It does this for both Delete and F3. I will rename the test and update its summary to cover the new-batch part.